Analysis results go stale or come out wrong. When a second detection matrix is checked, cells that were perceived in an earlier matrix stay marked as perceived. In the central-ray blueprint, if column 0 has no ray, the first real ray is intersected with an arbitrary y = 3x line, which produces a bogus rotation centre. The extra top-row rays never produce any rotation centre at all. The perceived flags should reflect only the latest matrix. Rotation centres should come only from pairs of successive rays that are actually drawn, and the extra top rays should be included.

Today `checkPerceived` only ever calls `setPerceived(true)`, and the doc comment admits it: flags are never cleared. So running a second matrix through the same manager keeps every cell flagged from the earlier one. The fix is to assign the flag directly from whether `eMatrix[i, j]` is null. That makes each call a full overwrite, and the doc comment changes to say the flags belong to the last eMatrix. The size precondition stays as it is.

The rotation-centre part has two faults. In the main column loop, `prev_slope` and `prev_b` start at 3 and 0, and seeding happens only when `i == 0`. If column 0 yields no ray, the first ray that is drawn falls into the else branch and is intersected with y = 3x. That centre has nothing to do with the phantom. Seeding has to be tied to "first ray actually drawn", not to a column index. A `seeded` boolean does that directly. I considered tracking the first drawn column index instead, but a flag is simpler and survives any column being skipped.

The extraTop loop is worse. `j` is declared inside the foreach, and it is only incremented in the else branch, which runs only when `j != 0`. So `j` is always 0, every extraTop ray just reseeds, and no extraTop centre is ever recorded. On top of that, `b` is never computed for these rays. The comment says it is still 0, so even a working intersection would be between lines through the origin. I will compute `b` from `pointS1` and the slope, the same way the ray is defined, and drop `j` altogether. The same `seeded` flag is reset alongside the existing reset of `prev_slope`/`prev_b` before the foreach. That way the first extraTop ray seeds instead of intersecting y = 3x. Successive extraTop rays, even across different `c` entries, then chain as one sequence. In the extraTop branch, `prev_slope`/`prev_b` only advance when the slopes differ, so parallel rays are skipped rather than dividing by zero. The main loop's else branch probably behaves the same way, but it still needs a look. The stale comments about y = 3x and `b` being 0 go away with the code they describe.

Outside this file, callers should probably clear `rotCenter` before every analysis mode, not just one, so centres from previous runs don't pile up. The other changed file appears to move that clear up, and it also clears the velocity chart points. The test below constructs a fresh manager for each run anyway.

The tests should pin down three things. First, checking one matrix and then a second leaves only the second's cell flagged. Second, with column 0 holding a single ball (so no ray), the centres are exactly the intersections of successive drawn rays, with nothing involving y = 3x. Third, when a row starts left of the previous row's column-0 ball, its two extraTop rays add exactly one centre, computed from real intercepts. Expected points should be computed from the ray endpoints with the same integer truncation the code uses.